Callers of the Telemetry LogAsync method pass a callback to learn whether their upload worked, but it is silently ignored, so they never hear about success or failure. The callback should receive the upload status. Also, the error messages logged when posting to trinity fail lose the exception text because of how they are handed to the logger.

Today LogAsync formats the record with JsonFormatter.FormatData and calls SendDataAsync(data) without passing along its callBack parameter, and the doc comment even admits the callback is not forwarded. Callers who pass one wait forever. SendDataAsync probably already accepts a status continuation, so I can hand it a lambda that wraps the status in a new CLSResponse with CLSStatus set and invokes callBack with the null-conditional, since callBack defaults to null. I prefer that over changing the signature or building a synchronous path, because the async shape stays the same. Payload stays unset here, unlike the client library's LogAsync, which fills Payload with the error on failure. I update the summary so it says the callback gets the upload status.

The ILogger interface takes a source, then a format message, then params args. The current calls pass the message as the source and ex.Message as the message, so the text is misplaced and never formatted. I change both catch blocks to pass "Telemetry" as source and a "{0}" format with ex.Message. JsonFormatter gets the same fix. A test should pin down that the callback fires with a status after a post.